Several local variables in MainWindow and the related manifest and detection code have terse or cryptic names such as aName, revi, rev2, cmd2, c, p2 and r. Give them descriptive names so the version-comparison and download paths read clearly. Behavior must stay exactly the same.

In MainWindow, the single-selection download branch stores the selected aircraft's name, falling back to "A320", in aName. The navdata reader joins cycle with a value held in revi to build simCycle. Neither name tells a reader much, and revi looks like a typo. The same pattern shows up elsewhere: rev2 holds the revision that matches current.rev, cmd2 is the only command on its connection, and c, p2 and r are a cycle string, the DefaultData path and a recursive search result. I'm renaming them to aircraftName, revision, currentRevision, cmd, cycle, defaultDataDir and found.

This is a pure rename. I need to check that none of the new names collides with an existing local or parameter in the same scope. In the reader block, revision sits next to cycle, and the outer method may already use a revision variable. If it does, the compiler reports an error rather than silently shadowing it. The plain concatenation with no separator has to stay as it is, because the comment says the result is compared directly with the manifest version. Existing behavior tests should pass unchanged, and a build is the main check.